Code that walks a player's deck assumes seven samurai slots by writing the literal 7 in the loop bound, here and in many other places. If the deck size ever changes, these loops silently read too few slots or go past the end. The bound should follow the deck's own declared capacity.

In this file, the load routine and the release routine each loop over deck slots from 0 up to a hard-coded 7. They call deck.getSamurai(i) and skip null slots to load or free each samurai's thumbnail. The number 7 stands for the deck capacity, but nothing ties it to cDeck. The same literal is spread across field UI, kunoichi skills, network friend bonds, point quests, tower backup and the debug view. If the capacity changes in one place and the others are missed, those loops fall out of step. I'll bound both loops by cDeck.SamuraiMax so the size has a single source.

I won't hoist the bound into a local variable or add a helper that iterates the deck. Referencing the constant directly keeps the change mechanical and matches the other sites being updated. The null skip stays as it is, so empty slots behave the same. The load and release loops must use the same bound, or atlases could be loaded and never freed. Other literals, such as 13 for enemies, 5 for party members and 3 for skills, are going to named constants elsewhere at the same time. Comments that still say "seven" or "0 to 6" probably need a look too. A test should check that with a full deck, every slot up to SamuraiMax gets its thumbnail loaded and then released.